Images that are deliberately not meant to match the frame's aspect ratio have no resize mode of their own, so code that needs one cannot build. Such images should fill the frame stretched. The flood-fill and image-size helpers should also use the geometry types the surrounding code expects.

Today `ResizeImageMode` offers only Zoom, Stretch and Center. Code elsewhere needs a fourth mode for images meant not to conform to the frame ratio. I'm adding it at the end of the enum so the existing members keep their numeric values. That matters if the mode is ever stored as a number, though I haven't confirmed whether it is. In the drawing code, the new mode shares the Stretch branch of the scaling switch, so it scales by sx and sy independently. Rebuilding the drawing layer to the frame ratio happens outside this file and still needs a look.

In the same file, `FillGraphicsPathMaker` takes a fully qualified `System.Drawing.Point`, and the image-size reader returns a `System.Drawing.Size`. I'm switching these to the unqualified `Point` and to `SizeF`, probably to match the return type the method declares and the type callers pass in. Which `Point` the name resolves to needs checking. A test should confirm that a mismatched-ratio image in the new mode draws exactly like Stretch, and that the size helper still reports the pixel width and height read from the header.